Shop items are built with their buy cover, Yes button and No button already showing, before the player has picked anything. That cover should stay closed until its item is selected. Then a click in the shop only reaches what is really on screen, and the tests read a screen that matches the game.

In Scene, the code that builds each shop item makes BuyBG, YesBtn and NoBtn and names the buttons name + "Yes" and name + "No". Nothing sets the starting state of any of them, so they are probably all active and drawn from the first frame. The buy cover's material keeps whatever colour it was made with. The Yes and No buttons can also take clicks before the item has been chosen. I'll close the cover when the item is built: its colour alpha goes to 0, and BuyBG, YesBtn and NoBtn are all set inactive.

Zeroing the alpha matters along with deactivating, because selection code probably fades the cover in from its current colour. Leaving the colour alone could make it flash at full opacity on first open. The material is shared, so I still need to check that the alpha change doesn't affect other objects. The host's screen dump skips objects that aren't visible, so hidden buttons shouldn't appear in it. A test should show that clicking an item's Back opens its Yes, and that confirming the buy works as before.